The spawn heightmap guard and its exception logger still send their messages through the logger options type under the root OblaLin namespace. The logger options that this code is meant to use now live alongside it under OblaLin.Moved. The guard's attach message, its throttled "spawn tick(s) skipped" report and its UpdateSpawning exception warning should all go through that logger, so they obey the same debug switch and land in the same log as the rest of the moved code.

Right now this file names OblaLin.LoggerOptions in four places, serving three messages. One is the debug line logged once when the UpdateSpawning guard attaches. Another is the throttled report of skipped spawn ticks, gated on DebugEnabled and sent at most once every LogIntervalSeconds. The third is the warning written when UpdateSpawning throws, which includes the zone, the m_nview and m_heightmap state, the patch owners and the stack. The logger options that belong to OblaLin.Moved are probably what this code should use. With the root-namespace path it either fails to resolve or reaches the wrong gate and sink.

I plan to write the full path OblaLin.Moved.LoggerOptions at each of the four places. A bare LoggerOptions would probably resolve to the same type from inside OblaLin.Moved. But if an OblaLin.LoggerOptions still exists elsewhere, the bare name leaves it unclear which one is meant, and it would be wrong if this code ever moves again. The full path states the intent and matches how the TameCheck helper in the same namespace is being changed. Only the namespace path changes: the message text, the throttle timing and the DebugEnabled gate stay as they are.

Other places in the same namespace that still use the old path need a search. The related move of Harmony IDs to Plugin.PluginGuid is in separate code. As a check, the project should build with no leftover root-namespace references. Turning on debug should then show the attach line once, the throttled skipped-tick report at most once per interval, and the exception warning at warning level.